In Find the Primes, pressing redo is supposed to count the current test as failed, but the player is still scored as correct afterwards. Redo should reliably mark the test as failed, and the prime-number handling should keep working for tests that were redone.

The redo handler sets m_currentTestIsCorrect to false and only then calls NewTest(). Rebuilding the test probably goes through BuildSectionUI, which resets that flag, so the failure is wiped out right away. The fix is to set the flag to false after NewTest() returns rather than before it. I keep the tablet button handling ahead of it as it is.

That change exposes a second problem. Further down, the "is a prime" branch checks m_currentTestIsCorrect before it adds each Rects[i][0] to m_rect. The flag is overloaded there: it stands for "this number is prime", not "the player answered correctly". Once a redo leaves it false, a prime test would skip that branch. I'll make the branch depend on the puzzle data instead, testing Rects[0].Count == 1, which I read as the number having only one possible rectangle layout. This is better than adding a second flag, because the data already carries the answer. One edge case still needs a look: Rects must hold at least one entry when this runs. A test should check that after a redo the flag stays false once the rebuild is done, and that a prime test still fills m_rect whether or not the player redid it.